Decimal properties stored through the PostgreSQL provider lose digits today. A value like 3.125 comes back rounded, and searching by the exact value finds nothing. Decimals should round-trip unchanged and be searchable by the value that was saved.

Right now GetDatabaseTypeForDbType sends DbType.Currency and DbType.Decimal to the same case, and both become "money". The comment says this is on purpose. The money type keeps a fixed number of fractional digits, probably two, so a decimal property such as a customer's credit of 3.125 is rounded on insert. The loaded value then differs from the saved one, and a search where Credit equals 3.125 matches no row. Currency can stay as money, since that is what it means. Decimal should get its own case that returns "numeric".

I leave numeric without precision or scale. Unconstrained numeric keeps every digit that is given to it. The column builder already skips the length for DbType.Decimal, so I keep that check and only fix the comment, which still says Decimal maps to money. Adding the column's Length as a precision would bring back the limit I am removing. A test should create the customer table, insert Credit = 3.125m, load the row by primary key and assert the exact value, then search on that credit and get "Ann" back.